Joystick setup registers the UI camera with EasyTouch even when the touch component's `nGUICameras` list or the GUI manager's UI camera is missing. This can throw during initialization. The registration should happen only when both exist, so joystick setup never crashes.

In `JoystickSys`, the code checks that `m_Touch.nGUICameras` is non-null and that `GuiManager.GetSingel().itfUiCamera` is non-null. But the check's body is empty, and the camera lookup and `nGUICameras.Add` run after it no matter what. If `itfUiCamera` is null, calling `GetComponent<Camera>()` on it throws. If `nGUICameras` is null, the `Add` throws. Either way the rest of the setup after this block is skipped: `useBroadcastMessage = false`, `enable = m_bEnable` and whatever follows. The guard was plainly meant to wrap this work, so the fix is to move the lookup and the `Add` inside it.

I am keeping the existing inner `cameraUI != null` check rather than merging it into the outer condition. The component can be absent even when the object exists. Nothing else needs to change. A test should cover a null UI camera and a null `nGUICameras` list, and confirm that `m_Touch.enable` still ends up equal to `m_bEnable` in each case. It should also confirm the camera is still added when both are present.